The summary on `SetProgress` says a repaint happens only when both the null state and the value change. The method actually repaints when either one changes. The comment should describe the real behaviour so nobody "fixes" the code to match it. The method should also read more simply, with no change in behaviour.

Right now `SetProgress` copies `Progress` and the incoming value into the locals `current` and `replacement`. It returns early only when both their `GetValueOrDefault()` results and their `HasValue` flags match. Any difference in either one sets `Progress` and calls `Invalidate()`. The doc comment claims the opposite condition ("both"), which misleads readers into thinking null→0 would not repaint. I am rewording it to say "either", and I keep the note about why comparing defaults alone is not enough.

The locals add nothing, so I will compare `Progress` and `value` directly. `Progress` is read twice before the assignment. This is probably fine because this UI code likely runs on one thread. I am keeping the explicit two-part check rather than switching to lifted `==` on `int?`. The two are equivalent, but the explicit form matches the comment's explanation. Tests should pin down these cases: null→0 and 0→null both repaint, a value change such as 3→4 repaints, and null→null or 5→5 do not.